When a department is picked from the grouped department list, the choice forgets which group it came from. Screens that show or save the doctor's department need that group name. It is UI-only and should not go into JSON sent to the server.

The model in PostOp.Shared.Models already has notifying properties such as Selected. Those follow a fixed pattern: a backing field hidden from the debugger, a [JsonIgnore] attribute, an equality check before assigning, then OnPropertyChanged. The department list is grouped by a key. Today nothing on the item holds that key, so once an item leaves the list its group is gone. I'll add a string property for the group name written in the same pattern. Ordinal comparison fits an exact label. [JsonIgnore] keeps it out of serialization, since the server does not know the field. That means it must be set on the client and will be null after deserializing.

Another way would be to rebuild the group by looking the item up in the list later. Storing the group when the list is built is simpler. The code that builds the grouped list still needs a look so it sets the property for each item. A test should check that setting the same value raises no change notification, that a new value raises one named "SubDepartmentName", and that serialized JSON leaves it out.